In ConstructionQueue, the method that moves a pending construction to a new position and the ReadXml method hold key values in locals with meaningless names (`num`, `attribute`). Anyone reading the reorder logic or the deserialization loop has to work out what those values mean. Give them descriptive names so the code reads clearly, with no change in behavior.

In the move method, `num` holds the result of FindIndex matching on the construction's GUID. It is compared with `destinationIndex` to log and bail out when nothing would change, and it is then passed to RemoveAt before the Insert. The existing comment already explains the remove-then-insert index semantics, but it talks about "the item" while the variable says nothing. Renaming it to `currentIndex` makes the early-return check and the RemoveAt call line up with that comment. In ReadXml, `attribute` is the "Count" attribute read before ReadStartElement, and it bounds the loop that reads Construction elements. `constructionCount` says what it counts.

This is a pure rename of two locals, so behavior is unchanged. That includes the case where FindIndex returns -1 for a construction that is not in the queue; I am not touching that here. Neither name escapes its method, so nothing else needs updating. I am renaming only and not restructuring, to keep the change trivially reviewable. Existing tests for reordering (for example, moving index 0 to 2 in [A,B,C] gives [B,C,A]) and for XML round-tripping of the queue should pass without any edits.